The managed COM wrapper classes for import queue items and the import queue items collection expose their methods, such as ReadRecord and ProcessQueue, but none of the COM events. Callers cannot subscribe when an item finishes saving or processing, or when the collection is about to read, finishes reading or finishes saving. They should be able to handle these notifications directly on the classes without writing their own connection-point code.

Right now both classes in the ZenroDex namespace are extern wrappers. Every member is marked InternalCall with a DispId, and they return codes like ImportQueueItemReturnCodes and ImportQueueItemsReturnCodes. Nothing on either class is an event. The COM component probably raises events through a source interface, so a .NET client gets no progress or completion signal. The item class needs ImportQueueItemSaveCompleted and ImportQueueItemProcessCompleted. The collection class needs ImportQueueItemProcessCompleted, ImportQueueItemsReadCompleted, ImportQueueItemsReadBefore and ImportQueueItemsSaveCompleted.

I'll declare these as public virtual extern events on the class wrappers, following the existing extern pattern, rather than making callers hook the connection point by hand. Each event is typed with a delegate whose name follows the __clsImportQueueItem_… and __clsImportQueueItems_… convention. Those delegate types, and the event source interface and helper classes behind them, have to exist elsewhere. They still need to be added or checked, and so do ComSourceInterfaces on the classes. ImportQueueItemProcessCompleted appears on both classes with a separate delegate per class, so the two signatures must not be mixed up. A test should create each class, subscribe a handler, and check that it fires after a save, a process or a read.